Several behaviours of the movement, automatic in/out and vacation logic have no tests, so a regression would go unnoticed. When an employee has its own parameters requiring approval for movements outside the schedule, a portal entry inside the schedule should be stored approved, while a break exit outside the break should be stored unapproved. The automatic in/out run should create movements only for the day it processes, not the day before. A vacation query over a few hours inside a half-day vacation should still return that vacation. These cases should be covered by tests.

The existing movement test covers refusals: an inactive employee gets Resx.TheEmployeeIsInactive, and nothing is stored. It never covers acceptance with an approval flag. The stored Approved value depends on the employee's parameters, and those only apply when DifferentParameters is set. So the new case first updates a scheduled employee through UpdateEmployeeDto, then reopens the logic so it sees the change. After that it reads the parameters with GetEmployeeParametersDto, turns on RequiredApprovalMovementsOutsideSchedule, and saves them. Reopening matters because the logic probably caches employees in AuxiliarTables.

I then add two portal movements on 9 April 2024: an entry at 9:00 and a BreakOut at 10:00. Both calls to CheckMovementToAdd should succeed. Approval does not reject a movement, it only marks it. I read the stored movements with GetMovementListDto and approvedFilter set to 0, which probably means "all regardless of approval". An approved-only default would hide the very row I want to see. Ordering by Date gives a fixed sequence, so I assert the Approved values are true then false. This pins down that the 9:00 entry counts as inside the schedule and the 10:00 break exit counts as outside the break. Whether 10:00 really lies outside the break depends on how ScheduledEmployee builds its schedule, so I still need to check that helper.

For CheckAutomaticInsOuts, the test already checks the 9:00 and 18:00 movements for yesterday and that LastRun equals the end of yesterday. An off-by-one in the date loop could also fill the previous day and still pass those checks. So I assert that the day before yesterday has no movements.

For vacations, the half-day vacation from 9:00 to 13:00 is found when querying the whole day. A query from 10:00 to 11:00 lies strictly inside it. That catches an overlap check written as containment in the wrong direction. I compare IdVacations to make sure it is the same record.

Alongside this, the GIAF import test gains an employee with an empty exit date. It should import as a third row and end up with an ExitDateDecrypt of 31 December 2100.